The sample pipe network behind the statistics and query tests now has rain-water lines, but the tests still expect only water (给水) and gas (燃气). The polygon, map-sheet and unit statistics, the road query tree and the per-company field statistics should all report the rain lines too. That means a 雨水 row, or a 雨水管线 node, and a 市排水公司 entry, with totals that include them. This matters because a third pipe type, with a non-whole length, tests the summing and formatting of the totals in a way two whole-number types cannot.

Each statistics test draws a shape or picks a sheet, unit, road or field, and compares the rows of the result panel with fixed strings. Those strings cover water and gas only. The polygon, unit and sheet tables expect totals of "合计 5 470 4" and "合计 8 775 6". The road tree expects only "燃气管线(4)" and "给水管线(3)". The field statistics expect two companies. Once rain lines are in the sample data, every one of these expectations is stale. The polygon comment listing what lies inside 解放路's west part is stale as well.

I will update the expected values so they describe the data as it now is. The other choice would be to narrow the tests to water and gas. That would hide exactly what is worth checking: that a new layer is picked up with no special handling, and that the totals row adds three types correctly. For the polygon round the west part, I expect "雨水 3 235.714 3" and a total of "合计 8 705.71 7". For the sheet, the rain row ends in 4, and the total becomes "合计 11 1010.71 10". For the unit statistic, the rain row ends in 2 and the total is "合计 8 705.71 6". The road tree gains "雨水管线(1)". The field statistics gain "市排水公司 雨水 235.71 4", which sorts ahead of the gas and water companies.

The fractional length is the interesting edge. The type rows show three decimals (235.714), but the total shows 705.71 and 1010.71. Before, it showed a bare 470 and 775. So the totals column appears to use a shorter, trimmed format, and these cases pin that down. The field-statistics grid shows two decimals (235.71), as it already does for 719.50 and 672.00. The last column for rain differs between the three statistics (3, 4 and 2) even though the count and length are the same (3 and 235.714). That column follows whatever each query counts, so I will take each value from the real result rather than assume they match. The totals rise by exactly the rain row's count and last-column value in each case, which is a useful cross-check.

Order matters in the assertions. The road tree list is sorted with OrderBy, and the new node lands after the water node. The field-statistics list relies on the view's own row order. If that order is not a name sort, the expected array may need reordering, so I will check it against the actual view.

The export tests that count rows in the exported mdb files probably need changes with the same data. Their table names are written with an "SDE." prefix, such as "SDE.SSLINE_QDGX" and "SDE.TRLINE_QDGX", and should now be the bare names. I will adjust those alongside, keeping their row counts as they are. In this file, the tests should pin down three things for each statistic: the rain row, the updated totals and their formatting, and the new company and tree entries.